The storage engine's record-writing and free-space code stores nearly every local in a variable typed as object and then casts it back with "as" at each use, for example "(freeBlock as Indexing.CharData).GetOffset()". This makes the free-block, padding, transaction-block, identity-counter and record-reading logic hard to read and review. It also hides type mistakes: the compiler cannot catch them, and a bad cast quietly becomes null. The locals should carry their real types and the redundant casts should go, with no change to runtime behaviour or to the on-disk format.

Right now methods such as TryWriteIntoFreeBlock, TryReuseFollowingBlock, the method that splits a block when a record is shorter than its slot, the reservation method that calls FreeBlocks.FindFit, the identity-counter branch, DeleteEntity and ReadRecord all declare their locals as object. One, the cache key in DeleteEntity, is typed as IComparable<string>. Each use then casts back with "as". Inside TryReuseFollowingBlock, paddingBlock is cast to Indexing.CharData seven times in a few lines. Alongside this there are (long) casts on expressions that are already long, like offset + availableLength, or that widen implicitly from int, like recordLength.

None of this changes what the code does, but it has costs. The real contract of FindStartingAt, FindEndingAt, FindFit, GetOrLoadPageIndex, GetPrimaryKeys, BuildCacheKey and ReadByteArray is invisible at the call site. If one of those ever returned a different type, "as" would turn it into null and the failure would show up later as a NullReferenceException or a block that is silently skipped. The identity code is a good example of the inconsistency. It treats keys as IList<long> for Count and as List<long> for Max, so an IList<long> that is not a List<long> would get past the count check and then throw.

My approach is to declare each local with the type its producer actually returns. Free-space lookups become Indexing.CharData, the page index becomes Indexing.IIndex2, keys becomes List<long>, the cache key becomes string, metadata becomes Indexing.ColumnMetadata, and the record buffer becomes byte[]. Then I drop every "as" and every redundant (long). I'm not going to introduce var or reshape the control flow. The goal is a change a reviewer can check mechanically. Letting the compiler verify the types is the point, so if any assignment fails to compile, that is a real mismatch to look at, not something to cast away. I still need to confirm that BuildCacheKey returns string, GetPrimaryKeys returns List<long>, and DecompressBytes and DecryptBytes return byte[]. The new declarations depend on that.

On null handling, "as" applied to a null reference gives null. So passing previousBlock, nextBlock and pendingBlock straight to TryReuseFollowingBlock, TryWriteIntoPreviousBlock, TryWriteIntoNextBlock and TryWriteIntoMergedBlocks passes exactly what was passed before. The checks "followingBlock is Indexing.CharData" and "pendingBlock is Indexing.CharData" stay as they are. With a statically typed local they now act as plain null checks, which matches their old effect. The "paddingBlock == null" and "freeBlock == null" comparisons become typed reference comparisons and behave the same. Arithmetic is unchanged, because offset is long, so sums with int lengths are already long, and passing int recordLength to a long parameter widens with no loss.

Nothing else in the file should need to change. The helper signatures already take Indexing.CharData for the block parameters, so the typed locals just line up with them. No callers outside these methods are affected, because only local declarations and casts move.

For tests, I want existing behaviour pinned down rather than new behaviour. Reserving space should reuse a best-fit free block and leave a Free remainder when the block is larger than the record, and leave none on an exact fit. A shrinking update should either add a Free remainder or merge into a following Padding or Free block, with the adjusted offset and length. Within a transaction, the Transaction block should be resized to the record length at the right offset. The next identity should be 1 when there are no keys and otherwise the maximum key plus one. ReadRecord should return the original bytes for plain, compressed, encrypted and encrypted-and-compressed records, which confirms that decompression still runs before decryption.